In the standard indicators code, the local variable holding the catchment's attached steady volume time series is named `stvolume`. That name is cryptic, and it reads as if it held a volume value rather than a series. Please give it a name that says what it holds, so the conditional ECP volume indicator is easier to follow. Behaviour must not change.

The code fetches the series with `instance.GetAttachedScalarTimeSeries(nameof(Catchment.SteadyVolumeTimeSeries))`. It then adds the ECP volume indicator only when that series is non-null and not `IsDisabled`. The comment above the check already explains this: when the series is absent or disabled, the indicator is left out rather than reported as zero. The only trouble is the name `stvolume`. It suggests a number, while the object is a `ScalarTimeSeries?` whose `IsDisabled` flag is checked. I am renaming it to `steadyVolumeTimeSeries` to match the attribute name it is looked up by. The same kind of cleanup is going into the obstruction code, where `td` and `psd` become descriptive names.

This is a pure rename inside one method. The variable appears only in its declaration and in the null/disabled check. The aggregation call keeps passing `nameof(Catchment.SteadyVolumeTimeSeries)` rather than the variable, so nothing else needs to change. The local `overFlowVolume` is also loosely named, but I am leaving it alone to keep this change narrow. No new test is needed. The existing behaviour still holds: a missing or disabled series omits the ECP volume, and an enabled one adds it.